In the beautifier's blank-spacing logic, the local variable named `id` holds the keyword's length, not an identifier. That misleads anyone reading the gap calculation. It should get a name that says what it holds, with spacing output left unchanged.

The variable `id` gets the length of the preceding keyword. That is the group length when `last.roleToken.isStartTokenGroup()` is true, and otherwise `last.getLengthWithoutBlanks()`. When the keyword is surrounded by a bracket, the select-bracket options are checked; if they apply, the indent is taken from the bracket's start token and `last.spa.getNbrOfBlanks() + 1` is added to the length. The gap is then the token's primary indent minus `ind` minus that length, and a gap under 1 is forced to one blank. The name `id` suggests an identifier and hides the fact that it is being subtracted as a width next to `ind`, which is an easy source of mistakes.

I am renaming it to `kwLength` everywhere it is used in this method. No logic changes, so existing spacing tests should still pass with the same output. Nothing outside the method refers to this local, so no other code needs to change.